The quests screen shows a stale coin balance. If coins change in the shop or from quest rewards after the screen has been built, reopening it still shows the old amount. The list also scrolls too far, so the current quest is not placed where it should be. Reopening should show the current balance, and the current quest row should be positioned correctly.

Opening the quests screen builds it once, on first use. After that, each open only calls SetContent(noOfQuests) to refresh the marker states, then activates the screen and brings it to the front. The counter text qsCounterText is probably set only when the screen is built, so any later balance change never reaches it. The fix is to write preferences.GetCoinBalance() into that Text on every open, next to SetContent. A save or shop callback pushing updates to this screen would also work, but refreshing on open is simpler and covers every source of coins. I'll update the comment to say the balance refreshes too.

The scroll offset in SetContent assumes 90 units per row. The rows are actually closer to 60, so I change the multiplier and rewrite the worked example to match. With length 10 and index 7 the offset becomes -120, and it can still be negative. A test should set the coin balance to a value such as 250, reopen the quests screen, and check that the counter reads exactly that value.